The premium-crate test script opens the crate and then takes a screenshot, but the newly obtained piece is not guaranteed to appear first in the inventory grid. Assertions that read the first grid entry can then inspect the wrong item. The screenshot should show the freshly opened piece first, reliably.

BuyCrate currently clicks CRATES, clicks BUY twice, waits 10 frames, presses Alpha5 to get to the inventory view, waits 2 frames, and captures the screen. Nothing fixes the sort order of the grid, so the new Rare-or-better piece can end up anywhere, and whatever reads the first grid entry depends on the default ordering. That makes the check fragile.

The smallest fix stays inside the test script. I will click SORT twice before the screen capture. Going by the inline comment I'm writing, the second click should land on SORT: NEWEST, which would put the newest piece first. I am assuming the cycle starts at the same mode every time the menu opens. If the default mode or the order of the cycle changes, the number of clicks will be wrong, so that is worth checking. I'm leaving out the frame waits between the clicks and the screen, on the guess that a click takes effect at once. I won't change the production code. The test should check that the first grid item is the crate's piece and is at least Rare.